The handler that runs when CLOSE_FEATURE_POPUP fires is named OnDestroyPopup, yet it only slides the popup out. It does not destroy the popup or call the hide handler. The name should say what the handler really does, so nobody assumes the popup is destroyed or that the next popup in the chain gets triggered.

Right now Awake subscribes OnDestroyPopup to EventManager.CLOSE_FEATURE_POPUP, and OnDestroy unsubscribes it. The method body only tweens the transform with DOLocalMoveY to 576 over 0.3 seconds. The summary above it already says the popup is not destroyed and the hide handler is not called. The name contradicts both that comment and the body. It also sits next to Unity's OnDestroy, which makes it even easier to misread. I'm renaming it after the event it handles, OnCloseFeaturePopup, instead of changing the behaviour to match the old name. Actually destroying the popup or calling OnHidePopupCompleteHandler would affect how the popup chain advances, and that is outside a naming cleanup.

The method is private and is referenced only by the subscribe and unsubscribe calls, so all three names must change together. If the unsubscribe still pointed at the old delegate it would not compile, or it would leave the subscription in place. Nothing observable should change. A test can check that the popup still slides out on CLOSE_FEATURE_POPUP and that the subscription is gone after the object is destroyed.